Equipment stat values break for players whose system locale uses a comma as the decimal separator. The effect columns in the item data hold numbers like "1.5", and reading them goes through the current culture. On a German or French machine the result is a wrong value, or an exception that stops the lookup or the total for an equipment slot. The values must read the same on every machine, whatever the OS regional settings are. Item data should not need a separate version for each locale, and the numbers players see and use should not change from one region to another.

Two places turn item effect text into floats today. One returns a single slot's value. The other adds up a running total across items. Both switch on EquipmentSlotType and pick the matching column, effect1 through effect8, for Weapon, Head, Torso, Legs, Feets, Finger, Neck and Wings. Each case calls float.Parse with only the string, so the parse takes the thread's current culture. The comment above the first switch already warns that float.Parse throws on text that is not a number, so the code assumes the columns hold clean numeric text.

Under a culture such as de-DE, "." is not the decimal separator. It is the group separator, and NumberStyles.Float | AllowThousands is the default for float.Parse. So "1.5" can quietly come back as 15 instead of throwing. Text with an exponent or other forms may throw instead. Either way the stat depends on the OS locale, which is the bug. The data is authored with "." as the decimal point, so the right fix is to parse it with the invariant culture.

I could set CultureInfo.CurrentCulture globally at startup. That would also change how UI strings get formatted, and other code may depend on the user's culture. I could also switch to float.TryParse with a fallback. That changes behaviour on bad data, which this task does not ask for, and it would hide authoring errors. Passing CultureInfo.InvariantCulture at each of the sixteen call sites keeps the fix local and behaves the same everywhere. It needs a using System.Globalization at the top of the file. I keep the existing overload shape so the default number styles stay the same. Only the format provider changes.

Edge cases: values already written with a comma would now misparse or throw. The data probably uses dots throughout, but it is worth checking the item tables. Negative numbers and integers like "3" parse the same under the invariant culture. Empty or null effect strings still throw as before, and this change does nothing about that. Other float.Parse or ToString calls on the same data elsewhere in the project may have the same problem and still need a look. The same goes for any place that writes these values back out.

A test should set CurrentCulture to de-DE, or another culture that uses a comma decimal separator. It should then check two things: the single-slot lookup returns 1.5 for an item whose effect column is "1.5", and the summing path returns the right total for two such items. The test should cover more than one slot type, since each slot reads a different column. It should also restore the culture afterward.